The test helpers can only sign in through the host's callback. They can only tap the mouse at whatever position it already has. So nothing exercises the real login button, taps at particular places like the game-over screen's bottom, or the on-screen overlay buttons. Tests should be able to do both.

Today `Game.play()` signs in by sending `bottonCallback` with "login". That pretends to be the host answering, so it skips `MenuEvent.clickLogin`. That handler now asks the Android side to log in, so going through `clickLogin` covers the path a player actually takes. `Game.tap()` presses and releases Mouse0 without setting `Input.mousePosition`. Every tap therefore lands wherever the last position was. That is useless for the `Label` overlay's `GUI.Button` rects and for checking that the game-over screen ignores taps near its bottom.

I'll give `tap` optional x and y, in pixels from the bottom left, and set the mouse position before pressing. The defaults are 360 and 640, the screen's centre, so existing callers keep tapping somewhere sensible. Adding a separate tap-at helper would duplicate the press, frame and release sequence. Tests should pin down three things. The login button sends "android: login" once and then fetches the users. A tap at y 150 on the game-over screen doesn't restart, but a centre tap does. Each overlay button calls its host method or flips `MenuEvent.isVoiceClose`.